Under Mono, a saved reference product whose milk or meat code is empty, INTERDIT or NON_CONCERNE fails when it is reopened. On Windows the same form opens fine. The form should open on both platforms and show the stored codes on the radio buttons, together with the withdrawal delays.

The codeLaitRadioButton and codeViandeRadioButton have their Checked property data-bound to the product's milk and meat codes. Those codes are strings: "", INTERDIT or NON_CONCERNE. Formatting a string into a Boolean fails. Windows Forms quietly ignores a failed format, but Mono throws, so the form breaks when a saved product is loaded. The radio states are already set from the codes by initialiseOngletGeneral. That means the binding's formatted value is not needed. What matters is that it does not overwrite the correct state or throw. I could remove the bindings, but they are probably also used for writing back through the designer, so I leave them alone.

In the constructor, after InitializeComponent, I hook Format on both Checked bindings. When the value is a string, I substitute the control's current Checked, so formatting becomes a no-op. A test should open a product with NON_CONCERNE milk, empty meat code and a delay of 4. It should check that radioButtonLaitNC and codeViandeRadioButton are checked and that delaisViandeTextBox shows "4".